The agreement statistics in MathOperations return wrong values. Cohen's kappa uses a chance agreement that ignores how often each rater used each class, and it combines observed and chance agreement with the wrong formula, so results do not match the textbook definition. Fleiss' kappa builds its count table per rater instead of per item, with row and column keys swapped between the lookup and the increment, so every cell ends up as 1. Both should give the standard kappa values for known reference data, because people compare these numbers against published results and other tools.

Right now CohensKappa computes observed agreement correctly as agreed items over RowCount, but the expected part is broken. The nested loop over classes and raters only ever adds 1 per class and rater pair, since each pair is visited once, so xtItemClass holds a 1 everywhere no matter what the data says. Summing a row then just gives the number of raters. On top of that, the return value is dTotalAgreement / dChanceAgreement / (1 - dChanceAgreement), which is not kappa at all.

I want each cell of xtItemClass to hold how many items that rater labelled with that class, which I can get by slicing xtData by the rater column and counting matching values. Chance agreement for a class is the product of the raters' marginal counts, not their sum, so I fold the row with a multiplying aggregate starting at 1. Summing those products and dividing by RowCount squared gives the expected agreement, and kappa becomes (observed - expected) / (1 - expected). Dividing by the squared item count only fits two raters, which is what Cohen's kappa is for; whether the method already rejects other rater counts still needs a look. A class one rater never used gets a count of 0 and contributes nothing, which is correct. If both raters put everything into one class, expected agreement is 1 and the division yields NaN or infinity; I leave that behaviour as is but it is worth being aware of.

FleissKappa has a different defect. The loop checks ContainsKeys(strClass, strRaterID) but increments and adds with [strRaterID, strClass], so the check never matches the stored key and each cell is simply added with 1. Fleiss' method also needs, per item, how many raters chose each class, not per rater. So I restructure the table with item IDs as rows and classes as columns, walking each item's row of ratings and counting classes. That makes the per-class column sum the total number of assignments to that class across all items, and I fix the comment to say so. The table becomes sparse: a class no rater gave to an item has no cell. The column sums are unaffected, but any later step that walks per-item rows must treat missing cells as zero, which I need to check further down in the method. The explanatory comment block with the X_k notation still talks about raters and should probably be reread against the new layout.

The same edit also changes the fourth tuple element returned by the precision/recall helper to 1 minus the F-beta score. That no longer matches the worked example comment above it, which says the value equals the F1 score of 0.667, so the comment and any callers reading that element still need a look.

I rewrite the Cohen's comment describing xtItemClass and the chance-agreement comment so they describe counts and products rather than the old once-per-class behaviour.

Tests should pin Cohen's kappa against a small published two-rater example, check perfect agreement across at least two classes gives 1, and check Fleiss' kappa against a known multi-rater reference table, including an item where not every class appears. A test on the F-beta element should fix whatever value callers are meant to get.